When a session starts in Verwood, the car disassembly garage or the gallery intro, the "press E to continue" prompt never shows up. The player is left waiting with no cue and no way to continue. Every starting location should show the prompt, the same way the others already do.

In the location branches for "GalleryIntro", "Verwood" (currentLoc == 1) and "DisassemblyCar" (currentLoc == 3), the code loads the scene additively and places the player at its spawn. Nothing there ever turns pressEtoContinue back on, so the game waits with no prompt. The session test hides this: it forces the prompt active for loc 1, 3 and -1. I'll start ContinueButtonActivate right after each of these three LoadScene calls. That matches what the other locations probably do, though I still need to check that coroutine. Setting pressEtoContinue active directly would skip whatever timing or state the coroutine handles.

The test should stop forcing the prompt for loc 1, 3 and -1 and hide it up front, so it proves each branch shows it on its own. It should also rotate the spawns 180° and check that, after E and holding W, the player faces and walks the spawn's way. That only holds once PlayerCameraBehavior adopts turns set by other scripts as its new base.